Editor IntelliSense doesn't recognize several DotVVM controls when they are written with their real names. CheckBox, ComboBox, FileUpload and DataPager are registered under casing that doesn't match the control names (for example "dot:Checkbox"). Markup using the correct names therefore doesn't get the element info for these controls that the other controls get. These controls should be recognized under their actual names.

The dotvvmControls dictionary maps tag names to factories that build an IHtmlElementInfo, giving each control its rendered HTML tag and whether content is suppressed. Most keys already use the proper PascalCase, like "dot:GridView", "dot:EmptyData" and "dot:HtmlLiteral". Four entries don't: "dot:Checkbox", "dot:Combobox", "dot:Fileupload" and "dot:Datapager". The dictionary is built with no comparer argument, so it uses the default string equality, which is case-sensitive. A lookup for "dot:CheckBox" therefore misses, and those controls fall back to whatever happens for unknown elements.

I could pass StringComparer.OrdinalIgnoreCase to the dictionary instead. That would also make miscased markup match, and I'm not sure that's wanted, so I'll just fix the four keys to CheckBox, ComboBox, FileUpload and DataPager. Their factories stay the same: input, options, and div for the last two. ComboBox and FileUpload keep SuppressContent. I should probably check whether any other code looks controls up by the old casing. A test should confirm that each corrected name resolves to its expected tag and suppression flag.